The Storage enum on customer orders still uses Cooler and Freezer, which don't match the Chilled and Frozen terms the service now exchanges. It also has no member for an unrecognised storage condition. Align the names, and give callers a way to express an unknown storage type.

Storage is a DataContract enum in the CustomerOrders namespace with three EnumMember values: DryGoods, Cooler and Freezer. Freezer carries a trailing comma, and the doc comment notes that the comma has no effect. The service's vocabulary has moved to Chilled and Frozen, and several sibling contract enums are being renamed and extended the same way. Callers sending or receiving those names would probably not deserialize against the current members. There is also no value for a storage condition the client doesn't recognise.

I rename Cooler to Chilled and Freezer to Frozen, and I add Unknown at the end. Appending keeps the underlying integers of the existing three members unchanged. The renames do change the serialized names, though, so any code or stored data that refers to Cooler or Freezer needs a look. The doc comment now names Frozen. A test should check that DryGoods, Chilled, Frozen and Unknown round-trip through the data contract serializer by name.